The doc comment on solaltaprediorequisitos__default points to other code by bare numbers ("050's grid", "053's sibling"). These mean nothing to anyone reading the project. Readers should see the real names of the grid and the sibling, so they can find the related code.

The summary on solaltaprediorequisitos__default describes the SQL behind the requirement screen. It covers the requirement documents in [AL23SolAltaPredioRequisitos], checked against [AL23SolAltaPredio] and [AL23Requisitos]. It notes that each definition's index is the cursor number the screen passes to pr_default. In two places it names related code by numbers alone: the grid that also reads [AL23SolAltaPredioRequisitos] is "050's grid", and the model it follows is "053's sibling". Those numbers map to nothing a reader can search for.

The fix is to swap each number for the class name: the grid pridetrasolaltaprediorequisitoswc and the sibling solicitudmodificacionpropietariorequisitos. Dropping the references would lose useful links, so I keep them and name them. I should check that both names match classes that exist. The same cleanup is under way in the other files' summaries, so this one should read like theirs. Nothing else in the class changes, so there is no behaviour to test; a build that still compiles is enough.